The stock-generation form has accumulated noise that makes it harder to read and maintain. Variables are declared with a throwaway value and then immediately overwritten, some are never used at all, and `ToString()` is called on resource values that are probably already strings. A SQL text is wrapped in both `String.Format` and string interpolation with nothing to format, a log message interpolates a constant literal, and time values are written with stray leading zeros. The pending-file path is also built twice in separate places. I want this tidied up with no change in behaviour.

The form does its work in a few places I want to tighten. The config reader declares `sCertDb` as an empty string and then assigns it from `ObterConteudoCampo(cstCertDb, sConteudo)` on the next line. `CriarObjetosDb` follows the same pattern with `script`: it starts as `string.Empty`, gets a resource value with `.ToString()`, is reset to `""`, then gets another resource value with `.ToString()`. Each of those earlier assignments is dead, and the resets add nothing. In the branch-code lookup, `nomeColuna` is declared and never read. The `SqlCommand` text there is a `$"..."` string passed to `String.Format`, even though it contains no placeholders.

None of this is a bug today, but each piece gives a reader a false signal. `String.Format` over an interpolated literal is the worst of these. It suggests formatting that does not happen, and if someone later adds a brace to that SQL text, `Format` would throw. I plan to pass the query string directly to `SqlCommand`. For the resources, I will assign `Resources.CREATE_LX_CONFIG_INTEGRACAO_FAST_SELLER` and `Resources.CREATE_LX_FAST_SELLER_GERA_CSV_ESTOQUE` without `.ToString()`. This rests on them probably being generated string properties. I should confirm that, because it will not compile if they are some other type. I will keep the single `script` variable and reuse it for both calls, so that `ExecuteScripts` receives the same text in the same order.

In `OnTimedEvent`, `new TimeSpan(09, 0, 0)` and `new TimeSpan(22, 0, 00)` become `9` and `0`. The values are identical, and the window passed to `DateTimeExtension.TimeBetween` still runs from 9:00 to 22:00. The same method also creates a local `ArqLog` just to write one line. The move-to-sent code further down already calls `arqLog.Info` without declaring a local, so there is probably a member `arqLog` on the form. I will drop the local and use that member. That is the one spot where I am not purely reformatting. I need to check that the member is initialised before the timer can first fire, and that using it from the timer thread is acceptable. The timer callback otherwise now has one less object allocated per tick that falls inside the 9:00 to 22:00 window.

The log line after `File.Move` interpolates the literal `{"SentFiles"}`. I will write the text out plainly, and the resulting message stays exactly the same: "...movido para o diretório:SentFiles.". When building `fileNameCSV`, the code concatenates `Application.StartupPath + @"\StockCsvFiles\PendignFiles"` even though `pathPendingFiles` was just checked and created a few lines above. I will reuse `pathPendingFiles` instead. That is only correct if it is assigned exactly that string, including the "PendignFiles" spelling. The later `Replace("PendignFiles", "SentFiles")` depends on that spelling, so I will verify the assignment before relying on it. I am deliberately not correcting the spelling here, because that would change where files live on disk.

One more spot belongs in this pass. A helper in the Util namespace ends a statement with `TrimEnd(); ;`, and the stray empty statement should go.

A test should pin down the things that must not move. The generated CSV path should still sit under the same pending directory with the same name pattern, and moving it should still land it in the sent directory. The `TimeBetween` bounds should still be 9 and 22 hours. The log text for the move should be byte-for-byte the same. Running `CriarObjetosDb` should still execute both scripts, config first and then the stock procedure. Beyond that, a clean build without new warnings is the main check.